Maze generation hangs in two cases: a very small maze such as 3x3, and a maze continued from a previous one whose finish sits in a middle row of the right edge. Both should finish quickly, with start on the left edge and finish on the right.

`SetStartAndFinish` retries until start and finish are at least 75% of `maxDistance` apart. Today `maxDistance` runs from (0,0) to (width,height), one tile past the grid. For 3x3 that is sqrt(18), about 4.24, so the target is about 3.18. The farthest two tiles can be apart is the (0,0)–(2,2) diagonal, about 2.83, so the retry loop never ends. With a fixed start the span runs from (x,0) to (width,height) and ignores the start's row. For a start at (0,5) on 10x10 the target is about 10.6, but the farthest tile on the right edge, (9,0), is only about 10.3 away. That loop never ends either.

I'll measure between outermost tiles, to (width-1,height-1). For a fixed start I'll measure from the start itself to the right-edge corner farther from its row, so 75% of that is always reachable. Just lowering the ratio would hide the off-by-one, so I won't do that. The doc comment's 10x10 figures need updating to match.

The test should run each generation under a timeout, so a hang fails the test instead of blocking the run. One case is a 3x3 Prim maze. The other continues from a 10x10 maze whose only finish is moved to [9,5]. It should check that start lands at [0,5] and that exactly one finish lies at X 9.